The serialization methods on our command and data classes are named with an IXDEZO prefix: the config string, group config string, macro string, payload length, and get/set command payload methods. That prefix doesn't match the EPA name these methods should carry, which makes the API confusing to find and use. Please rename the whole family to the GetEPA… / SetEPA… form across every class that has it, including the command wrappers. Update callers and doc comments to match. The strings and payloads these methods produce must stay exactly the same.

Each data class, such as CTIMEDEVENTSCHECK, has the same set of virtual methods: two overloads of GetIXDEZOConfigString, plus GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The first config overload builds a "<sub-block>,<ID>," prefix ("0,<ID>," in CTIMEDEVENTSCHECK) and hands it to the second, which appends one CRLF-terminated line per parameter. The command wrappers, CTIMEDEVENTSCHECKCmd and CTIMEDEVENTSCmd, expose GetIXDEZOCommandTypeString, GetIXDEZOCommandPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. Apart from the type string, each of these forwards to the inner object's method of the same family. The wrapper's payload getter clears the payload first, because the inner method appends to it. The wanted change is only the name: every one of these becomes GetEPA… or SetEPA…, and no behaviour changes.

I'll rename everything in one pass rather than class by class. The wrappers call into the data classes by name (GetIXDEZOPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload), and the config overload calls its sibling overload. A partial rename would leave dangling calls. The same family exists in other classes too, such as CUPLOAD and the speaker filter classes, so they have to move together for the API to stay uniform.

One option is to keep the old names as thin forwarders, marked obsolete. I'm not doing that, because these methods are virtual. A forwarder would split the override point: a subclass overriding the old name would no longer be reached through the new one, or the reverse. A clean rename is simpler and keeps a single extension point. Any derived class that declares `override` on an old name will fail to compile, which is the useful outcome. A subclass that redeclares one of these methods without `override` would quietly stop participating, so I still need to search for those. Anything that looks methods up by string name, such as reflection or serialized call tables, probably needs a look as well.

Scope matters. Enum and type names like uIXDEZOMsg and uIXDEZOParameter are not part of this method family. I'm leaving them alone rather than widening the change. The doc comments do need updating where they cross-reference method names, for example "unlike GetIXDEZOConfigString", "SetIXDEZOCommandPayload relies on this", and the ParameterNumber and MaxParameterSize remarks. Otherwise they'll point at names that no longer exist. The existing method comments still describe the behaviour correctly and keep their meaning.

The format strings, the field order and the payload clearing in the wrappers all stay exactly as they are. The payload length stays the sum of the MaxParameterSize values, which the comments put at 4 + 0 + 4 + 0 + 0 = 8 for TIMEDEVENTSCHECK. The macro string is still empty outside sub-block 0 and parameters 0 to 3. The group string is still overwritten rather than appended to.

Tests should pin the output so the rename can't hide a change in behaviour:
- With ID 5 and BXNL 3.000, GetEPAConfigString produces a first line of "0,5,0,0,3.000" followed by CRLF.
- GetEPAGroupConfigString replaces any existing content with "0,<ID>".
- GetEPAMacroString returns empty text for an out-of-range sub-block or parameter.
- GetEPAPayloadLength returns 8.
- A round trip through GetEPACommandPayload and SetEPACommandPayload restores the same field values.
- The Cmd wrapper's GetEPACommandPayload ignores whatever text was in the payload argument beforehand.